The map editor in WorldBuilder cannot really be used to make maps yet. Choosing "new map" only resizes the canvas. No map is created. The list of cell kinds is empty, and clicking on the canvas does nothing. There is no way to open an existing map or to save one. The editor should let me start an empty map or open one from the maps folder. I should be able to pick a cell kind (free ground, obstacle, start point), click cells to set them, and clear the whole map. Saving should work both under the current name and under a new name with a description. A help/about window should also open from the menu.

Right now MainWindow holds m_currentMap, m_bIsSaved and m_bIsWorking, but nothing sets them. The constructor only calls InitializeComponent, and LoadObjects is empty and never called. The new-map handler sizes cnvMap to 50 times the width and height chosen in the dialog and stops there. No GameMap exists, so there is nothing to draw or edit. The editor is a shell, and every feature has to be built on a real map object.

First I call LoadObjects from the constructor and fill cbObjectType with three items whose Tag holds the CellMode: Free, Blocked and SpawnTank. A click reads the mode back from the selected item's Tag. That way I don't have to keep a separate index-to-mode table in step with the combo box order. Setting a cell goes through one helper that always calls delObject, then setMode, and attaches a new StartPoint only for SpawnTank. The left click and "clear map" both use it. This means turning a start point back into ground or an obstacle never leaves a stale StartPoint on the cell.

The click handler turns the mouse position on cnvMap into a CellCoord by dividing by 50, which matches the 50 x 50 cell images GameMap lays out. It ignores the click when no map is open, when nothing is selected, or when the coordinate is not among MapCells, for example a click past the last cell. After each change I call Repaint(true, true, false). I'm probably reading the flags right as "redraw cells and objects", but I still need to check the exact meaning in GameMap.

For a new map I need GameMap to create an empty field. I'm adding createEmpty, which sets an empty description and builds from a zeroed CellMode array. That gives all-free cells only if Free is the zero value, which I need to confirm. Opening a map creates a GameMap on cnvMap and calls loadFromFile on the path from Consts.strResMapsPath. On a return of 1 it takes over the map, the name and the canvas size. On -1 it reports that the file is not a map file, and on anything else it reports an unknown error. I keep the map name in a new m_strMapName. It is null for a new map, so "save" falls through to "save as". "Save as" asks for a name and then for a description. Cancelling either dialog leaves the name and description unchanged and writes nothing.

Saving needs a saveToFile in GameMap that writes the format loadFromFile reads: the signature, the description, the player count, the width and height, then every cell mode in row order. The player count is taken as the number of SpawnTank cells, so start points have to be real cell modes and not just objects. The wndSaveMap, wndMapDescr, wndOpenMap and wndAbout windows and their properties need checking. The XAML also has to wire the canvas mouse event, the clear button and the menu items. A cancel handler on a dialog is needed as well, so that cancelling returns false.

Tests should check several things. Saving and then loading a map gives back the same size, description and cell modes. The stored player count equals the number of start points. A click outside the grid changes nothing. Clearing leaves every cell Free with no object. After opening a named map and then creating a new one, "save" prompts for a name again.